The sites plugin's route handlers compare upstream error codes, chat roles, chat event names and site status words as bare string literals scattered across files. The same code, such as VERSION_NOT_FOUND or DEPLOYMENT_IN_PROGRESS_CONFLICT, is spelled out again in several places. A typo in one copy quietly stops a specific conflict from mapping to its friendly message. I want each of these values defined once and referenced by name in the chat, site, preview, admin, builder and creation routes. Every value must stay exactly what it is today, because upstream, stored chat history and the client depend on them.

In ChatRoutes the handlers check raw strings throughout. The edit-scope call catches UpstreamException when Code equals "EDIT_SCOPE_BASE_MOVED_CONFLICT", or is "EDIT_SCOPE_VALIDATION_FAILED" or "VERSION_NOT_FOUND". The stream retries fresh once on "CONVERSATION_NOT_FOUND". The refusal text adds the order link only for "BUDGET_EXCEEDED". Thread messages are tagged "user" and "assistant", both when appended through AppendChatAsync and when the settle logic checks that the saved thread ends on the account's words. Streamed events use a MessageProperty name and a literal "keepalive". The other route classes repeat the same pattern, and VERSION_NOT_FOUND, DEPLOYMENT_IN_PROGRESS_CONFLICT and ROLLBACK_VERSION_MOVED_CONFLICT each appear in more than one file.

The risk is drift. Nothing ties these copies together, so a misspelt code in one catch filter fails silently: the exception either propagates or falls into the default branch, and the user sees a generic error instead of "selection.baseMoved" or "publish.inProgress". I plan to add a Constants namespace under Endpoints and group the values by what they mean. UpstreamCodes holds the sites-API error codes. AiErrorCodes holds the AI service's failure codes, since BUDGET_EXCEEDED belongs to a different source. ChatRoles holds the role names, ChatEventNames the stream event names, SiteStatuses the status words and RouteTemplates the route paths. Splitting by meaning rather than putting everything in one bag keeps a reader from comparing a role against an error code.

These must be `const string`, not static readonly fields. Several call sites use them as patterns: `ex.Code is A or B`, the `switch` arms in SiteCreation, AdminRoutes and BuilderRoutes, and the route switch in SiteRoutes. Pattern matching only accepts constants, so readonly fields would not compile there. Some literal coincidences are not the same concept. BuilderRoutes reports a publish state of "none", which differs from the site status "none" used in SiteRoutes and AdminRoutes. I give it its own name, SiteStatuses.PublishNone, so the two can diverge later without anyone reusing the wrong one. The "elsewhere" status in OutsideAsync can stay a literal for now unless I find a second use.

The values themselves must not move by a single character. The role strings are written to stored chat history, and the settle path compares saved[^1].Role against them. Renaming "user" would make existing threads look like they no longer end on the account's words, so answers would stop being written. The keepalive and message event names go to the client, and the upstream codes come from the sites and AI services. I also need to check whether MessageProperty is still used anywhere in ChatRoutes once the message events use ChatEventNames.Message. If nothing else uses it, it should go rather than sit as a second definition of the same name.

Beyond the files I am touching, other routes and probably some tests still contain these literals. I should search the plugin for each code and role string so no stray copy survives. Test fixtures can keep literals on purpose, because that checks the constants against the real wire values instead of against themselves.

Tests should pin the mapping behaviour rather than the constants. An upstream exception carrying EDIT_SCOPE_BASE_MOVED_CONFLICT still yields a 409 with "selection.baseMoved", and VERSION_NOT_FOUND still yields 400 "selection.unknown". A turn failing with CONVERSATION_NOT_FOUND and a stored conversation is retried exactly once, and a budget refusal carries the order URL only when one is configured. Saved messages should also be checked to still carry the roles "user" and "assistant".